The test suite has no coverage for collection receipts, the documents a branch issues when a customer pays down a credit invoice. Two rules matter at the till and neither is checked. A receipt that settles no document must be refused with the "no document selected" business error. A receipt that pays part of a credit invoice in cash must reduce that invoice's outstanding balance and record the cash in the currently open till session. I want a test that pins both behaviours, so that regressions in receipt saving get caught before they reach a shop.

Today the suite opens a till, handles vales and coupons, and checks document lookups, but nothing calls `SaveRecibo`. A receipt touches three things at once: the invoice's pending amount, the till's cash movements, and the link table between the receipt and the documents it pays. That makes it easy to break without noticing. I want one test that covers the rejection rule and the happy path together, against a real database, using the same `Sql` helper and `SampleShop.Branch()` fixture the other tests use.

The setup has to build what the service needs. I open the till with `AbrirCaja` and take the opening ID from `GetAperturaCajaActual`. I insert a fresh customer with a unique name, then a credit invoice of 1000 with `Importe_Pendiente` at 1000, tied to that customer and to the opening. The `Factura` row has many NOT NULL columns, so I fill them all explicitly with neutral zeros and ones rather than rely on defaults I haven't confirmed. I reuse document type 100 for the invoice header. I'm assuming that ID exists in the sample data, and that still needs a check.

A receipt needs a document type with `Tipo` 6 and a cash movement type. The sample database probably doesn't carry one, so I insert a `RECIBO_VENTA` type only if `Codigo = 'RECIBO_VENTA'` isn't already there. That keeps the test rerunnable on a shared database. I give it `ID_Tipo_Movimiento_Caja` 100, which I take to be a cash-in movement; that also deserves a quick check. I then read the type back through `GetTiposDocumento(TipoDoc.ReciboVenta)` rather than building the entity by hand. That way the test exercises the same lookup the UI would use.

Receipts and payment lists are built by small local functions, because the first save attempt may mutate them. Each call gives a clean receipt for 600 in local currency, with the cash payment method and the caller as collector. The first call saves with an empty `DocumentosPagos` and should throw `BusinessException` whose message equals `Messages.Recibos_NoDocumentSelected`. I compare against the resource constant, not literal text, so localisation changes don't break the test.

The second call adds a `ReciboDocumentoPago` of 600 against the invoice and saves. Afterwards I assert two things straight from the database, not through service getters, so the test sees what was actually persisted. First, the invoice's `Importe_Pendiente` must be 400, which shows a partial payment leaves the rest owed. Second, the sum of `Movimiento_Caja.Monto` must be 600. That sum is restricted to movements whose document is a `RECIBO` linked through `RECIBO_DOCUMENTO_PAGO` to this invoice, and whose `ID_Arqueo_Apertura` is the current opening. The join keeps other tests' movements on the same till out of the sum. If the cash landed in the wrong session, the sum would come back null and the assert would fail.

Edge cases I leave out for now: overpayment beyond the pending amount, payment in foreign currency, and settling several invoices in one receipt. Each deserves its own test once this baseline holds. No production code changes with this test. If it fails, that exposes a real defect in receipt saving rather than a gap in the test.